The scheduling DTOs shared by the console and the services are hard to follow. Each service uses different names for the same schedule kinds and operations, and several names do not say what the schedule does. "OnceOnLogon" builds a plain one-time trigger, and "AgentRemoval" files tasks under Virtual Deployments. The DTOs also carry Task Scheduler library types directly. I want a single name set for operations and interval types that describes what each one does, used the same way everywhere. I also want DTOs whose day-of-week and week-of-month values are their own types. Persisted schedules and existing tasks must keep loading and saving unchanged.

This scheduler service does three jobs. It reads registered tasks back into ScheduledTaskDto. It builds triggers from a DTO. It builds a ProtectSchedule for storage. It treats Report, Scan, AgentRemoval and StagedDeploy as the only editable operations. For each operation it picks a folder under "\Quamenia\Security Controls", and AgentRemoval maps to "Virtual Deployments". Interval types carry names like Daily, OnceOnLogon, Once, Weekly, Monthly, RelativeMonthly and DaysOfIntervals. These often mislead. OnceOnLogon creates a TimeTrigger at StartBoundary. Daily is a TimeTrigger that repeats on an interval. Once is really a RegistrationTrigger that fires on save. The maintenance and synchronization services call the same concepts Interval, SpecificDate, DailyWeekly, Now, WeeklyTimeOfDay, and so on. The enum is supposed to be one contract, and these names no longer agree.

The fix is to settle on names that describe the behaviour and use them in every consumer. For operations, the names follow the folders: Deployment, Infrastructure, StagedDeployment and VirtualDeployment. For intervals, Immediate is the registration trigger and RunOnce is the single time trigger. FromTimeOfDay is the repeating time trigger. DailyOnSpecifiedDays covers weekly, MonthlyOnSpecificDaysOfMonth covers monthly, MonthlyOnRelativeDaysOfMonth covers relative monthly, and MonthlyDayOfWeekPlusX covers the plus-X case. Keeping the old names as aliases would preserve the confusion, so I will not.

The DTO also stops exposing the library's DaysOfWeek and WeeksOfMonth and uses its own DTO enums. Every place that moves values between a trigger or ProtectSchedule and the DTO then needs an explicit cast. This affects reading a stored schedule, reading Weekly and MonthlyDaysOfWeek triggers, writing those triggers, and the ProtectSchedule constructors and CreateMonthlyDayOfWeekPlusXTriggers. I considered per-member switch mappings instead of casts. Casts are lighter and keep the code shape. They are only correct if the underlying numeric values of the DTO enums match the library flags. The same applies to IntervalTypeDto and the stored TriggerType, which I cast on read. I need to check those values carefully.

Two edge cases need attention. First, the reading path maps RunOnLastWeekOfMonth to WeeksOfMonthDto.Last and casts the other bits. The writing path casts WeeksOfMonthDto straight back to WeeksOfMonth. Whether Last survives that round trip depends on its numeric value, so it needs a look. Second, any IntervalTypeDto values already persisted in serialized task arguments or ProtectSchedule must still decode to the same meaning under the new names. Renaming members must not renumber them.

The same enums are used elsewhere, so other code has to move with this. The maintenance service's task reader uses SnapshotMaintenance and the new interval names. The synchronization service's reader and its CoreDataDownload and CoreDataSynchronization branches change too. The Protect scheduling converter maps the new interval names to STScheduleRunType and maps week five to Last. Other callers of these enums probably need the same renames. The comments here mentioning "removal and staged deploy" and "OnceOnLogon" also become stale wording.

Tests should cover each interval type in both directions. Going from DTO to trigger to DTO should return the same IntervalType, TimeOfDay, DaysOfWeek and WeeksOfMonth. Going from DTO to ProtectSchedule to DTO should do the same. The relative-monthly case with the last week set, and the plus-X case, need their own checks. Each editable operation should resolve to its existing folder path. An unmapped operation should still throw ArgumentOutOfRangeException.